The Ebx type declarations in the Sdk.Ebx namespace write every metadata attribute with a global:: qualifier: class, GUID, hash, field-meta and field-index. This includes the four-int query Journal_GetTriggerableBroadcastStorySubType and its sibling query and entity types in TormetroBroadcastingShared. The prefix repeats on almost every line, which makes the files hard to read and hard to diff. I want these attributes written by their plain names everywhere, consistently across the sibling types. Every attribute must keep exactly the same arguments, and the types must compile and report identical metadata.

Today each class in this set carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the type. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. For Journal_GetTriggerableBroadcastStorySubType that means out_output at offset 32 with index 4, and in_broadcastStoryType, in_minute and in_matchSegment at 36, 40 and 44 with indices 1–3, all with type code 16627. The qualifier adds no information at these sites. The declarations sit inside namespace Sdk.Ebx, and unqualified lookup walks outward from there, so a plain name reaches the same attribute types the global:: form names. The prefix is just noise, and it is the only thing that differs from how the rest of the code would normally be written.

The code suggests a shorter option: drop the Attribute suffix and write [Hash(...)] or [FieldIndex(...)]. I'm not doing that. Keeping the full names keeps searches for HashAttribute or EbxFieldMetaAttribute working across the tree and limits the edit to removing the qualifier. I'm also leaving the other global:: uses alone, such as global::Sdk.Ebx.BCGameQuery as a base type and the (global::System.Type)null cast in ShouldUseKeeperCam. They aren't attribute names, and touching them widens the edit without a clear gain. Every argument stays byte-for-byte the same, including the negative hashes like -982521812 and the explicit (ushort)/(byte) casts where a file already has them. Files that pass bare literals, like ObjectivesOverlayInputHandlerEntityData and CalculateCrowdShakeModifier, keep their bare literals.

The real risk is name resolution. If some type named GuidAttribute, HashAttribute or FieldIndexAttribute exists inside Sdk.Ebx, or in an enclosing namespace, the plain name would bind to it instead of the intended attribute. GuidAttribute is the likeliest clash because System.Runtime.InteropServices has one. Whether any of these files import that namespace still needs a look, since I'd want to be sure nothing turns ambiguous or silently rebinds. The same plain-name form has to be applied to every sibling type in this shared module, not just this file, so the style is uniform.

A build alone isn't enough proof, because a wrong binding to another GuidAttribute could still compile. A test should use reflection on Journal_GetTriggerableBroadcastStorySubType and at least one single-output sibling. It should check that the class metadata (49, 8, 32, "TormetroBroadcastingShared"), the GUID string and the class hash come back from the expected attribute types. For each property it should pin the field hash, the type code and offset, and the field index: out_output at 32 with index 4, in_matchSegment at 44 with index 3.